When a CSV is built from a DataTable, every row after the first starts with AppendLine's line break. That break is whatever the platform's newline is. Insertion at index 2 assumes the break is exactly CR LF. The output should always use CR LF between rows so that the quote position is correct on any platform.

The loop in Csv starts at row 1, because the first row was already built above. For each later row it calls PstrCSVDataRow.AppendLine() and then appends the first item. The comment says that the opening quote for these rows is inserted at index 2 so that it lands after the two-character break. AppendLine writes Environment.NewLine. That is CR LF only on Windows. Where the newline is a single LF, index 2 falls one character inside the data, and the quote ends up in the wrong place. The row separator also changes with the platform.

The simplest fix is to append vbCrLf explicitly, which the project already uses elsewhere. Index 2 then always matches the break. I prefer this to computing the offset from Environment.NewLine.Length, because CSV consumers expect CR LF anyway. I also need to reword the comment so it no longer credits AppendLine. Any other AppendLine calls in this builder probably need a look too. A test should build a CSV with several rows and check that each one is separated by CR LF, with its opening quote right after the break.